This is a small readability cleanup in the helper class, with no change in behaviour. GetXccCALBERELModule stores "managedcore" in a local variable only to return it on the next line. The pattern/replacer routine splits its input into an array called pRs, a name that tells a reader nothing. Both spots should read clearly at a glance.

GetXccCALBERELModule puts "managedcore" into a local called module and returns it on the next line. The variable adds nothing, so returning the literal directly keeps the same value and reads more plainly. In the pattern/replacer routine, a_patternReplacer is split on "||" with RemoveEmptyEntries into an array named pRs. The loop then walks it two at a time: even entries are patterns and odd entries are replacers. The comment above explains this, but the name itself does not. I'm renaming it to patternsAndReplacers so the alternating layout is clear wherever the array is used.

This is a rename only. The split separator, the RemoveEmptyEntries option, the i + 1 < Length bound that drops a trailing unpaired pattern, and the first-match-wins behaviour all stay exactly as they are. The array is local, so the rename should only touch its declaration and its three uses in the loop. I'm not restructuring the regex handling here. Existing tests for this routine should pass unchanged. If coverage is thin, one worthwhile test is an odd number of entries, to confirm the last unpaired pattern is still ignored.